Connection backups can be lost, duplicated, or crash the app when several threads touch the pending backup queue at the same moment. A save can queue or merge a job while the timer flush or the synchronous flush is iterating and clearing that same list. The list can then be corrupted, or a "collection was modified" error can occur. I want queueing and flushing to be safe under concurrency, so that every queued backup state is written exactly once.

Right now `_pendingBackups` is a plain list shared by three paths with no coordination. The queueing method scans it for an existing non-forced job for the same data source, then either overwrites that job's JSON and counts in place or appends a new `BackupJob`. The synchronous flush runs `foreach` over the live list and calls `Backup(job)` for each one before clearing it. The timer-driven path takes `ToArray()` and then `Clear()` as two separate steps. The timer probably fires on a pool thread, so a save that appends a new job between `ToArray` and `Clear` is wiped without ever being backed up. A save during the synchronous `foreach` can also throw or corrupt the list.

I'll lock on `_pendingBackups` itself, because it is the one shared object and no new field is needed. Under that lock the queueing side does the whole find-or-merge-or-add. Each flush does an atomic snapshot-and-clear. The synchronous flush changes so that `Backup` runs outside the lock on the snapshot. Holding the lock during I/O and error dialogs would block every saver, and it could deadlock if showing the error reentered queueing. The serialization into `connectionsJson` and the timer start stay outside the lock.

One edge case is worth checking. A merge cannot mutate a job object that is already in a snapshot, even though the snapshot holds references. The list is cleared under the same lock that takes the snapshot, so new saves no longer find that job, and this window does not exist. It is still worth a look. A test should queue from many threads while flushes run, and then check that there are no exceptions and that the last state for each source gets backed up.